On Mono the service host does not work across processes the way it does on Windows. A client that starts the host can hang for good, waiting for a startup signal that never arrives. Asking the host to stop has no effect on the running host process. Nothing stops a second host from starting next to the first. Starting, detecting and stopping the host should behave on Mono as it does on Windows, so the player runs there without hangs or duplicate hosts. The Windows behaviour must stay exactly as it is.

Today `Run` opens the named startup event and checks it with `WaitOne(0)`. If it is not set, `Run` launches the host process and blocks on `WaitOne()` until the child sets the event. `SignalStop` just sets `_exitSignal`. In `Main`, the host calls `RemotingHelper.RegisterServer()`, ignores any result, and then sets the startup event. All of this assumes named kernel objects are shared between processes. Under Mono, named events and mutexes stay inside the process that creates them. So the child's `Set` never reaches the parent's wait, `SignalStop` from a client only sets the client's own copy, and the host's single-instance guard lets a second host through.

The IPC channel is something Mono does share across processes. Its name comes from the profile directory and only one process can listen on it. I use that channel instead of the events in `Run` and `SignalStop` only off Windows, behind `Utils.IsRunningOnWindows`, though the early return in `Main` applies on Windows too. A small `WaitForStartup` helper covers both waits in `Run`. On Windows it delegates to `WaitOne`. Otherwise it polls `RemotingHelper.IsServerRunning()` every 100 ms, and returns False at once when the timeout is 0 and no host answers. It only distinguishes 0 from non-zero, which is enough because `Run` passes only 0 and `Timeout.Infinite`. Like the Windows infinite wait, it spins forever if the host never comes up.

For stopping, `SignalStop` still sets the local `_exitSignal`. Off Windows, if a host answers, it then creates a private `ExitInvoker` in the host through `RemotePlayerComponentFactory.CreateComponent` and invokes it, which sets `_exitSignal` in the host's own process. Called inside the host itself, this just sets the same signal twice, which is harmless. For exclusion, `RegisterServer` already returns False when the channel name is already held, and `Main` now returns instead of signalling startup. The lines in `Main` before that point still need a look for anything that should be released on that early return. I also need to confirm `IsServerRunning` exists and reports a reachable host reliably, without throwing while the host is still starting.

Tests on Mono should check the following. `Run` returns once a freshly launched host has registered. A second `Run` launches nothing. A second host process exits without taking over the channel. `SignalStop` from a client makes the host's exit signal fire. On Windows, the same scenarios should still go through the named events.